When operators add gate connections, some end up outside their gateway's group. This happens in two cases: the connection points at a brand-new gateway, or at a gateway that was matched by its address. The connection keeps whatever group id came in with the request, such as a placeholder or zero, instead of the group of the gateway it was actually attached to. Every connection should land in its own gateway's group.

Separately, the gateway data set has to travel between processes and application domains. Today it cannot be restored after binary serialization, and that round trip needs to work.

In UpdateGateWayConnect, each connection row gets idGateURI from item.Gate.idURI but idGate from item.Gate.idGate. That means the row trusts the group id supplied by the caller. When the gateway is resolved some other way, probably through Target_Gw (a gateway found by its URL, or a newly created row), the caller's value can be 0 or a negative placeholder and does not match. I want idGate to come from Target_Gw whenever it is set, and fall back to item.Gate.idGate otherwise.

A new gateway is a special case. It only receives its real idGate during Save, where "UPDATE MODES_GateWay SET idGate = id WHERE idGate < 0" runs. Any connection saved in the same batch still holds the negative placeholder. I could try to assign ids on the client, but the database assigns them. So I'll add a second statement right after the first. It copies G.idGate from the referenced gateway into every MODES_GateWayConnect row whose idGate is still below zero. I'll also update the comment on Save to say that connections follow their gateway.

For the data set, DataSet serialization depends on a protected (SerializationInfo, StreamingContext) constructor, and GateWayDataSet has none. I'll add one that chains to this(), so tables and relations are built exactly as for a fresh instance, and then calls GetSerializationData.

The test should cover both connection cases in one call. One connection uses a new gateway with idGate -1, and the other uses an existing URL with idGate 0. The test then asserts that each connection's idGate equals its gateway's idGate and matches the expected group. For serialization, the test should pass the result of GetGateWayData through BinaryFormatter, then cast it back to GateWayDataSet and check the MODES_GateWay row count.